Quitting the app after leaving the level editor causes the level editor session to be concluded a second time, which goes wrong even though that session was already reported. Each editor session should be reported exactly once, and a conclude call for a session that has already ended should do nothing.

ConcludeLevelEditorSession builds its analytics parameters first, because SessionCount reads LevelEditor.CurrentLevel. It then clears CurrentLevel, logs LEVEL_EDITOR_SESSION_CONCLUDED and calls ResetLevelEditorSession. The comment on that reset suggests it stops a later quit from reporting the same counts twice. But the reset only zeroes the counters. A second call on quit still runs the whole method. It builds parameters while CurrentLevel is already null, which probably fails inside SessionCount or yields meaningless values, and it logs a second concluded event anyway.

The real sign that a session has ended is that CurrentLevel is null, so I return early when it is. I would rather do that than make SessionCount null-tolerant, because that fix would still send a duplicate event. I keep the reset but drop its misleading comment, since the guard is now what stops double reporting. The guard also skips a conclude call when no level was ever set, which is probably right. A test should conclude a session, call ConcludeLevelEditorSession again, and assert that exactly one event is logged and that no exception occurs.